Several identifiers across the code are misspelled: the channel parameter of GameSound's audio-source lookup, the public leaderboard UI method on RankingUtility, and a few locals and a rigidbody log method in the debug parameter page. Fix the spellings so the names read correctly and are easy to find, with no change in behaviour.

In GameSound, GetAudioSource takes an optional parameter spelled "channnel", with three n's and a default of -1. For BGM it returns sourceBgm whatever the channel is. Otherwise it indexes sourceSeArray only when the channel is at least 0 and below MaxSeChannel, and falls back to sourceSeDefault in every other case. I am only renaming the parameter, so that logic stays exactly as it is. One thing still needs a look: if any caller passes this argument by name, that call breaks at compile time, so I should search for named uses.

RankingUtility.ShowLeaderboaredUI is public and static, and RankingTests refers to it through a method group, so that test has to change in the same step. The debug page renames pmFrictionCcombine, pmBounceCcombine and CreateRigidibodyLog; anything that calls the protected log method, probably subclasses, also needs checking. No behaviour changes, so the existing tests compiling and passing is the check.